In the CCITT compression buffer, WriteBlock uses opaque local names (num, num2) that make the copy logic hard to read and review. Rename them so the intent is clear, without any change in behavior, so future maintenance of this routine is easier.

WriteBlock copies bytes from the caller's buffer into _buffer, starting at offset. It caps the end position at offset + size when the source array is longer than that. It calls Grow until _size plus the remaining count fits within _capacity, then copies byte by byte while bumping _size. The locals num and num2 hide their roles: one is the moving read index, the other is the exclusive end position. I rename them to index and bufferLen. It is a pure rename: every comparison, the Grow loop condition and the copy stay the same, including the case where offset + size is past the array length and the end falls back to buffer.Length.

I keep this strictly cosmetic and don't restructure it into Array.Copy or a single capacity calculation. That would change behavior-adjacent details and widen what reviewers must check. Nothing outside the method depends on local names, so nothing else needs to change. Existing tests of the CCITT writer should pass unchanged. A test pinning the clamp when size exceeds the remaining source length is still worthwhile.